When the garage camera eases toward its door or map view, it sometimes spins the long way round instead of taking the short turn. This is easy to see when the camera starts tilted slightly upward (a pitch of -10 degrees) and the target pitch is level: the camera sweeps through a large arc before settling. The camera should always take the shortest turn between its current orientation and the target on every axis, so the transition looks like a small, smooth adjustment. Please cover this with a test that starts from a negative pitch.

In `Update`, both the door branch and the map branch move the camera the same way. Position is eased per axis with `Mathf.SmoothDamp`. Rotation is eased by reading `transform.rotation.eulerAngles`, running plain `Mathf.SmoothDamp` on each component against `_angleAgainstDoor` or `_angleAgainstMap`, and rebuilding the rotation with `Quaternion.Euler`. Unity reports euler angles in the 0 to 360 range, so a pitch of -10 comes back as 350. Plain `SmoothDamp` treats these as ordinary numbers and knows nothing about wrap-around. If the target pitch is near 0, probably as in the map view, it drives the value from 350 down through 180 toward 0. That is the long way round, and it is the visible spin.

`Mathf.SmoothDampAngle` has the same signature and the same velocity-by-reference behaviour, but it measures the shortest signed difference between current and target. It therefore moves from 350 toward 360, which is the same orientation as 0. Converting the targets to quaternions and using `Quaternion.Slerp` would also avoid the problem. It would change the easing character, though, and would not fit the existing per-axis `smoothDampHelperAngle*` velocity fields. Switching to `SmoothDampAngle` keeps the structure, the helpers and both smooth times as they are. Position easing keeps plain `SmoothDamp`, since position has no wrap.

One consequence is that the settled value can sit just below 360 rather than at 0. Readers of `eulerAngles` may then see a value near 360 for what is really level. Anything that compares the camera's euler angles against 0 needs to accept that, or compare orientations properly. The per-axis approach still inherits the usual ambiguity of euler decomposition at steep pitches, but these views are probably far from that range.

The test fixture should start the camera at a pitch of -10 instead of 10, so it actually crosses the wrap boundary. After playing `API_SetPosition2` for 1.5 seconds, the garage test should expect a pitch near 360 rather than 0, within its existing tolerance. It should also keep checking that the camera stops moving once settled. The shared test comments can be tightened while I am there.